When a CUSDEC message has no declaration UCR or no entry status segment, reading DeclarationUcr, DeclarationUcrPart or IcsCode throws a NullReferenceException. These read-only properties should return null when the underlying segment is missing, so callers can handle partial messages without crashing.

Right now DeclarationUcr dereferences m_DeclarationUcr.Number directly, and DeclarationUcrPart reads m_DeclarationUcr.Part. Both null-conditionals only guard the inner member, not the UCR object itself. IcsCode reads this.m_EntryStatus.CustomsStatus with no guard at all. So whenever the optional UCR or entry-status data is absent, which probably happens for messages that omit those segments, the field is null and the getter throws. I'll add a null-conditional on the field itself in all three getters. In DeclarationUcrPart the check m_DeclarationUcr?.Part?.Length >= 3 evaluates false for a null object, so the later unguarded Substring call is never reached. The behaviour for populated fields doesn't change.

Other getters in this class that dereference backing fields probably need the same review. Tests should build the message with m_DeclarationUcr null and with m_EntryStatus null and assert that each property returns null. A Part shorter than three characters should also return null, and a full UCR should still trim Number and truncate Part to three characters.